The WAKE test suite repeats the same settings-file plumbing in several test classes: RaceTests, GarageTests, SettingsTests and at least one other. Each one hard-codes the circuit-creator cfg file name. Each writes the same "skip the controller screen" preamble before starting a run, and reads the file back with its own copy of the same code. If the file name or the preamble changes, every copy has to be edited by hand. I want one shared way, on the game-run helper, to locate, seed and read that settings file. Each test should then only state the extra settings it cares about.

Today RaceTests keeps its own constant for "fr.quarenix.draledor.circuitcreator.cfg". Its Lake helper builds a GameRun, writes the Sprint circuit, and then writes the cfg with "[Commandes]\nPasserEcranManette = true\n" followed by whatever extra text the caller passes. Two assertions later read the file back with File.ReadAllText on a path built from that constant. GarageTests, SettingsTests and a lake-driving test class each have their own variant of the same constant, seeding and reading. The duplication is the whole problem: same path, same preamble, same reader, spelled out four times.

Since GameRun already owns the folder through Path2, the settings file belongs there. I'll give it a Cfg path property and a ReadCfg method. I'll also add a StraightToGarage(more) method that writes the preamble plus any extra lines and returns this, so a helper can chain it straight after new GameRun(). I considered leaving a per-class static helper, as SettingsTests' Game() suggests. That would keep the file name duplicated, so I'd rather move it all onto GameRun. Cfg stays a public property because GarageTests' controller-screen test writes a cfg without the skip flag and needs the raw path.

In RaceTests, Lake now seeds the cfg before the circuit directory is created instead of after. That is harmless, because the game isn't started until Play runs. The assertions on BotsCoursesOfficielles and the HUD keys move to g.ReadCfg(). The expected text in them stays the same, so no test should change behaviour; the existing tests passing unchanged is the check. The other test classes need the same substitution.